Clicking a node in the main window's tree currently does nothing: the right-hand side only ever shows the Home and History tabs, whatever is selected. Selecting something should show the tabs that suit it. The root shows a home overview. A pool, host or VM shows Overview, General, Storage, Network and History. An SR shows General and History. The overview should list the objects, and clicking one of its rows should select that object in the tree. Rebuilding the tree after connection changes should keep the user's place and tab, not make the tabs jump.

Right now the tree and the tab control are separate. RefreshTree remembers the selected node's Tag, clears the root's children, re-adds a node set for each connection in Program.Globals.XenConnections, and restores the selection through FindNodeByTag, falling back to the root. Nothing listens to the selection, and the tab control only has TabPageHome and TabPageHistory. So the first step is an AfterSelect handler on treeView, wired in the designer together with the new pages: a Home browser, an Overview page with its own browser, a General page hosting TheGeneralTabPanel, and Storage and Network pages.

The handler takes the selected node's object through GetXenModelObject, which is null at the root, and picks the pages from it. The root gets Home. An SR (XenModelObject<SR>) gets General only. Anything else gets Overview, General, Storage and Network. History is always last. I rebuild TabPages by clearing and re-adding them, and I keep the previously selected tab when it is still in the new set, so moving from one VM to another stays on General, for example. Clearing tab pages is costly and makes them flicker, so I only do it when the object really changes, or when the tab control has no pages yet. The overview, though, is redrawn on every selection, because the data behind it may have changed even when the object is the same. After the pages are set, a non-null object goes to TheGeneralTabPanel along with its Connection, followed by BuildList.

The overview HTML comes from OverviewHtml.GenerateContents, which takes the connection and the object cast as pool, host or VM. The root's version goes into HomeBrowser, everything else into OverviewBrowser, and SRs are skipped because they have no overview tab. The rows call script functions (GotoConsole, InstallTools), so I wrap the contents in a page that defines those functions and the CSS classes the rows use. The page passes through string.Format, so every literal brace in the CSS and script has to be doubled. I want the rows to reach back into the window, which means a ComVisible object set as ObjectForScripting, set once per browser. Its SelectObject searches the tree recursively from the root for a node whose object has the given ServerOpaqueRef and selects it, which fires AfterSelect again. For now both hooks just select the object.

The awkward part is RefreshTree. Clearing nodes and setting SelectedNode fire AfterSelect partway through the rebuild, at points where the tree is only half built. A refreshingTree flag makes the handler return during the rebuild. Once EndUpdate is done I clear the flag and call the handler directly, passing a null event argument. That is fine because the handler never reads its arguments. The result is at most one tab update per rebuild, using the restored selection.

Alongside this I add the activeVMWizards dictionary (keyed by VM uuid), the activePoolWizards dictionary (keyed by connection) and an AllowHistorySwitch property. Code elsewhere probably expects these on the window, and I still need to check which callers use them.

Tests should pin down the following. The root shows Home and History. An SR shows General and History with no overview redraw. A host or VM shows all five tabs. The selected tab survives a change of selection when it still exists. A tree rebuild restores the selection and updates the tabs only once. Calling SelectObject with an opaque ref selects the matching node and leaves the selection alone when no node matches.